The tree view item's icon source property throws as soon as it is cleared or set to an empty string, and it rejects relative resource paths. Clearing the icon should just do nothing, relative resource paths should be accepted, and invalid or missing resources should still fail loudly.

Today `IconSourceChanged` passes `(string)e.NewValue` straight to the single-argument `Uri` constructor. That throws when the value is null, throws on an empty string, and also throws on any relative path, because that constructor only accepts absolute URIs. So clearing the icon, or using a relative resource path, fails before `Application.GetResourceStream` is ever called. I will return early when the value is null or empty. I will also build the `Uri` with `UriKind.RelativeOrAbsolute` so relative paths get as far as the resource lookup.

The sibling control's handler now uses `Uri.TryCreate` and skips any string it cannot parse. I'm not copying that here. This method's doc comment says its job is to check the path, with an invalid URI or a missing resource throwing. I keep that behaviour and update the comment to say empty values are skipped.

Tests should pin down three things. Setting null or empty does not throw. A valid relative resource path loads. A malformed URI or a nonexistent resource still throws.